Across the binding wrappers, the local that holds the Java object reference returned by valueOf and valueOfName calls, and by constructor setup, is named as if it were an id. Next to parameters such as `id` this misleads readers. It should be renamed consistently, with no change in behaviour.

In ChargingStatus.ValueOf, the code calls `_members.StaticMethods.InvokeObjectMethod` with the Java `valueOf(String)` signature. It stores the returned reference in `__id`, then hands its `Handle` to `GetObject` with `TransferLocalRef`. The same pattern appears in ConnectionMode, DataCollectionMode, DataInfo, DataFormat and UniRfidCmdEventId. The params constructors use `__id` for the `StartCreateInstance` result before `SetHandle`. Nothing there is an identifier. In the constructor taking a `DeviceParamID id`, `__id` reads as though it were tied to that argument, which is the real confusion.

I'll rename the local in every affected wrapper: one name for method-return references and a shorter one in the constructors. I'm renaming rather than adding comments because comments wouldn't remove the misleading name. The new names must not clash with `__args`, `__a` or `native_name`. Call order, ownership transfer and the `finally` that deletes `native_name` stay exactly as they are. A test should confirm that ValueOf with a declared constant name still returns the right enum, and that constructors still attach a handle.